The config JSON 3.0 code does not build cleanly. The `ConfigJSON_3_0` class is spread over several files, but this one declares it as an ordinary class, so the pieces cannot merge. The file should compile as one part of the shared class, with no dead imports.

This file declares `public class ConfigJSON_3_0` in `reWASDCommon.Infrastructure.JSONModel` and holds `WriteVirtualDeviceSettings`. The other writer and reader files in that namespace probably add members to the same type. C# only merges declarations when each one is marked partial, so one plain declaration makes the compiler treat it as a duplicate type. The fix is to add the `partial` modifier here. Renaming the class or moving the method into its own type would break callers that expect one `ConfigJSON_3_0`.

While I am here, I remove the `Bindings` and `Localization` usings, which I believe nothing in this file uses. A build will tell me quickly if that is wrong. The other files in this group need the same kind of import cleanup, and their merged members must not clash. The check is simply that the project compiles and that config writing behaves as it did before.